The player and mob controller components have terse, cryptic class names that every skill projectile script has to spell out when it looks up the controller on something it hits. The names say nothing about what the components are, which makes the hit-handling code hard to read and easy to get wrong when adding new skills. These components should have clear, descriptive names, and every script that uses them should refer to them by those names. Gameplay must not change: hits, team checks, splash damage, lifesteal, crowd control and hit sounds must behave exactly as before.

This projectile's trigger handler fetches the controller of whatever it touches, over and over. When it touches an object tagged "player" it calls GetComponent<p_ctr>() to compare against the caster's own controller, to read team, and to send hits, crowd control and hit sounds through SendHitFunc, SendccFunc and SendHitSoundFunc. When it touches an "Object" it calls GetComponent<m_ctr>() for the same hit and sound sends. The logic itself is fine. The trouble is the names. Nothing about p_ctr or m_ctr tells a reader that one is the player controller and the other the mob controller. The same lookups recur in every pb_* script, so the unclear names are spread across the whole skill layer.

I want to give the two components descriptive names, PlayerController and MobController, and update every reference. The alternatives the code suggests, such as a thin subclass or a wrapper with the new name, would leave two types around. They would also risk prefabs still pointing at the old script, so GetComponent of the new type could come back null on existing objects. A straight rename keeps one type per concept. Probably the script file also has to be renamed to match the class, as Unity expects for MonoBehaviours, with its asset identity kept so prefab references survive. That needs a check when I do it.

In this file the edit is purely textual. Every GetComponent<p_ctr>() becomes GetComponent<PlayerController>(). Every GetComponent<m_ctr>() becomes GetComponent<MobController>(). That covers both the direct-hit branch and the splash loop that repeats the team test for each collider in the radius. The comment before the final mob hit sound names the component the struck object must carry, so it has to follow the rename or it will mislead. The arguments, the order of calls, the team-0 rule, the isMine and roomState.Playing guards, and the RPC to SendSkill_0_hit all stay exactly as they are.

One edge case is the caster check, p_24.controller != coll.GetComponent<PlayerController>(). It only means anything if the caster's controller field is the same type. Whatever class declares that field probably needs its declared type updated as well. I need to look there. The same goes for GameManager's LocalPlayerController, whose name is already descriptive but whose type likely refers to the old class. Nothing here relies on reflection or string type names as far as I can see. I should still search the project for "p_ctr" and "m_ctr" inside strings, since those would compile and then fail silently.

The rename has to land in every consumer in the same change or the project won't build. That includes the other skill scripts with the same pattern, pb_23_0, pb_25_3 and pb_19_0, plus the rest of the pb_* family and whatever else touches these controllers. Keeping it mechanical, with no behavioural edits mixed in, makes it easy to review and to revert.

For verification, a clean compile is the first gate, since any missed reference fails there. Beyond that, a play test should confirm that prefabs still have the controllers attached, with no missing-script warnings. A skill-0 projectile hitting an enemy player should still deal splash damage, apply type_10 crowd control, heal through lifesteal and play the hit sound. Hitting a mob should do the same through the mob path. Touching the caster's own player should still neither hit nor destroy the projectile.